When a detached entity is passed to the repository's update method, changes made to it before the call are silently lost; only property changes made after the call get saved. Updating a detached entity should persist all of its current values. Otherwise callers lose data without any error.

Right now UpdateOnSubmit and the batch overload just call objectContext.Attach, which attaches the entity as unchanged. The change tracker only sees later property sets as modifications. So a detached MntFolder built with a new NameENU and handed over is treated as already matching the database. SubmitChanges then writes nothing for it. The existing test only covers edits made after the call, so it never catches this.

I'll keep the Attach call and then mark each attached entity as Modified through the ObjectStateManager, using ChangeObjectState. Then every property is saved as the entity stands. That applies to both the single and the collection overload, and the comment that describes the old "unchanged" behaviour has to be rewritten. The cost is that every column is written, not just the changed ones, which is fine for an update whose purpose is a full save. The test should update the first folder's name in detached form before the call, keep the existing after-call edit on the second folder, and then, in a fresh repository, check that both names were saved.